When listing root folders of a record with inactive folders excluded, deactivated folders still appear. In the setup where a root hangs below a template folder that belongs to no record (as on CRM 2011), both inactive roots and inactive first-level subfolders come back. Only active ones should be listed unless inactive folders are requested.

This builder assembles two queries here. One fetches the roots, joined to a parent ace_folder whose lookup is null. The other fetches the first subfolders under those roots, using the same join. Neither query looks at includeInactive, so the state of the folder is never checked. Other query paths already add a statecode condition when includeInactive is false. This path, probably the one taken on CRM 2011 where roots sit below a template folder of no record, skipped that step. So closed roots and closed subfolders leak into the result.

The fix follows the existing pattern. When includeInactive is false, I put a statecode equal to ace_folderState.Active condition on each main query, not on the link. The link targets the template parent, and that parent's state should not matter. A test should force the CRM 2011 flag in MetadataCache and build a template with an active and an inactive root, plus an active and an inactive child under the active root. It should then assert that only the active root is returned, with only the active child among its referenced folders.